The parser only recognizes a response as HTML when it begins with a literal lowercase "<html>". Pages that start with a doctype, an uppercase tag, or an html tag with attributes are misread as JSON. Separately, one expression-rewriting step can crash on some regex matches. Both should be handled correctly.

IsHtmlDocument trims leading whitespace and then checks StartsWith("<html>") with the default comparison, which is case-sensitive. Most real pages start with "<!DOCTYPE html>" or "<html lang=...>", so they fail the check and fall through to JSON handling. I want to accept any body whose trimmed start is "<html" or "<!doctype", compared with OrdinalIgnoreCase. Dropping the closing bracket covers tags with attributes. The cost is that something like "<htmlfoo" would also match, which I think is acceptable. The stale comment describing the old strict rule has to be replaced too.

In the loop over regex.Matches(expr), each match has "#" stripped, and then next.Remove(next.IndexOf("<"), 1) runs. If a match has no "<", IndexOf returns -1 and Remove throws. I'll guard on index >= 0 and leave the match unchanged otherwise. Tests should pin a doctype body, an uppercase body, a body with attributes, a JSON body that is still not treated as HTML, and an expression whose match lacks "<".